The Kickflip move does not launch the player. When a projectile is kickflipped off during a jump, the sideways launch across the projectile's path is lost: the player just gets an ordinary jump and no push away from the round. The launch should reliably take effect, sending the player across the projectile's path at the kick speed. The normal jump should still count, without pushing the player faster when they are already moving that way. The round itself should still be kicked the other way as before.

Today the kickflip handler, which runs from the jump hook, works out the side direction, normalizes it, sets the player's velocity straight to side * KickSpeed and calls Motion.Grounded. It then sends RPCA_Kickflip so the round is kicked back. The trouble is ordering. The game's own jump logic runs after the jump hook and writes the velocity again, so the launch set in the hook is overwritten before it ever moves the player.

I considered forcing the velocity again later in the same frame through some other hook, but there is already a per-tick pass in Tick that loops over every player. So I will keep a static dictionary keyed by playerID and have the hook store the side direction in it instead of applying it. In Tick I will take the entry out, read the current velocity, and add side times the shortfall, max(0, KickSpeed − dot(v, side)), then call Motion.Grounded. That way the jump's vertical motion is kept, and a player already moving faster than KickSpeed along side is not slowed down or boosted further. Replacing the velocity outright in Tick would wipe the jump, which is exactly what I want to avoid.

The dictionary has to be emptied in the same place as BumpAt and the Hammer and Katana state, so a kick left pending at a reset does not fire into the next round. A second kickflip before the next tick simply overwrites the entry. A test should check that after a kickflip jump and one tick, the velocity's component along side is at least KickSpeed and the vertical jump motion is still there.